The test helper that captures a sample's console output only works for samples that finish printing before they return. Several data access and mapping samples print from background work after they return, so their output can't be checked reliably. I want tests that can wait for such a sample's output to be complete, with a bounded wait so a broken sample fails the test instead of hanging it.

Today the capture helper swaps Console.Out for a StringWriter, runs the sample, puts the old writer back in a finally, and splits what was written on Environment.NewLine. That's fine for synchronous samples. For ones that print from callbacks or tasks, the writer is read and Console.Out restored before the background lines arrive. The late lines are lost or land in the real console, and the writes race with reading a plain StringWriter. So I'm adding a second entry point that takes the last line the test expects. It keeps Console.Out redirected, through TextWriter.Synchronized, while it polls every 50 ms until that line appears. It gives up after 30 seconds and returns whatever was captured, so the assertion shows what went wrong.

Waiting for a known last line beats a fixed sleep, which is either slow or flaky. The synchronized wrapper locks on itself while writing, so if I read the inner writer under that same lock I never see half a line. I'll share the split through one helper that takes the lock object, and the existing path can pass the writer itself. Tests should take only the leading lines, since trailing output may still arrive.